The level chosen in level select has no effect on the level that is played. The map never loads: every level looks the same. Coin, gem and bonus rewards do not grow with the level. Also, the monster-kill total saved when a level is won is one short, because the final kill is not counted. Each chosen level should show its own map, pay rewards that grow with the level, and save the full kill count.

Right now `Load_Map` is empty, and nothing in `GameController` reads "LEVEL_CHOSE". So `currentLevel` and the reward fields `gold_Per_Coin`, `gem_Per_Pick_Up`, `bouns_Gold` and `bouns_Gem` do not depend on the player's choice. I'll read the level from PlayerPrefs in a setup step and derive the rewards from it: 10 + level gold per coin, 100 + 10 × level bonus gold, and fixed gem values. The enemy spawner does the same thing on its side.

The maps cycle in fours. When `currentLevel % 4 == 0`, the single `map_1_Sprite_Render` gets `map_1_Sprites` and nothing else changes. Otherwise I activate every `map_GameObject` and take sprite i from `map_2_Sprites`, `map_3_Sprites` or `map_4_Sprites`, indexed by `currentLevel % 4 - 1`. A table of those three arrays is simpler than a switch. Those arrays need at least as many sprites as `map_GameObject` has entries, and that still needs checking in the scene. The setup also has to run before `Load_Map`, so I need to check the call order in the startup code.

For the kill count, `Add_Death_Sound` currently increments `monter_Killed` only after the stage check. When that check fires `next_Stage.Set_Next_Stage`, the last stage's win probably saves the total right there, so the final kill is missed. I'll move the increment before the stage check. It still runs on every death, even when the death sound is skipped.

Tests should cover these points:
- After a full level 0 run, MONTER_KILLED equals the number of kills.
- The level 0 bonus gold is 100.
- Levels 1 to 3 pick the matching map sprites.